In FollowerSamurai, the Damageable reference is stored in a one-letter field, d. Readers of the special-attack guard have to go back to Start to see what it holds. Give it a descriptive name so the code reads clearly and matches the naming used in the sibling follower scripts. Behaviour must not change.

FollowerSamurai caches its Damageable in a field called d. It fills it in Start through GetComponent and reads it only in OxelgSpecial. There it skips the salvo when the component is not active and enabled or when d.isDead is true. The name says nothing about what it holds. FollowerVeteran has the same one-letter field and is getting the same treatment, so I want both scripts to use the name damageable. This is a readability cleanup, like renaming val to scale in MuzzleFlash and g to explosion in PlayerDeathHandler.

I rename rather than add a property or helper, because the field is private and used in only two places. A plain rename keeps the guard logic and the callback registration exactly as they are. Since the field has no access modifier, it is private by C# default and is not serialized, so Unity has no saved inspector value to lose. The only check needed is that the script still compiles with no leftover references to d. No new test is needed beyond confirming that a dead ship still skips the special.